Static event handlers in the EasyAE client get subscribed more than once: their hook-up runs at type initialization and runs again when the static activation path is taken. Storage-change and log-entry notifications then get handled twice. Each handler should be attached exactly once, however often the hook-up runs.

HookStaticEventHandlers simply adds StaticStorageOnChanged to StaticStorage.Changed and LogOnLogEntry to the LogEntry events of BriviNexEventSource.Log, ComInteropEventSource.Log and EasyAEClientEventSource.Log. According to the problem, this method runs at type initialization and again from StaticActivate. C# multicast events keep duplicate delegates, so each extra call adds another copy of each handler. Every log entry or storage change then reaches the handler once per hook-up.

The simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't subscribed is a no-op, so the first run is unaffected. I could instead add a static "already hooked" flag, but that adds state that could drift from the real subscriptions. Unsubscribe-then-subscribe is self-correcting and keeps the method [ThrowsNothing]. I'll update the comment to explain why the removals exist. A test should call the hook-up path twice and assert that one log entry or storage change invokes the handler exactly once.